Two problems in the game controller. First, players are put into a new random A/B test group on every launch whenever the server offers groups, and their level progress in the test resets to 0 each time. A player should keep their stored group, with its level intact, as long as the server still offers it. Second, spawning a character crashes when the spawned object has no character component or no AI.

When `aBTestGroupIds` is non-empty, the current code always draws a random entry, assigns it to `aBTest.groupId` and sets `aBTest.level` to 0. It does this even if the `groupId` returned by `GetABTestGroupId()` is one of the offered groups. That makes assignment unstable and wipes progress on every launch, which spoils the experiment. I'll draw and reset only when the stored group is not in `aBTestGroupIds`, and leave a still-valid group and its level alone. The empty-list branch stays as it is, and so does the comment's note that clearing resets the level. An empty or stale stored id is not in the list, so it still gets a fresh draw. Tests should cover three cases: a stored id that is in the list keeps its group and level, an id not in the list gets one of the offered ids and level 0, and an empty list clears the group.

In the spawn path, `component.CharacterAI.characterName` and `component.characterName` are assigned before the `(bool)component` check. A missing `BaseCharacter` or a null `CharacterAI` therefore throws before the guards run. I'll move each assignment inside its matching null check. A test should spawn a prefab without AI and expect no exception.